Some settings rows in the settings tree are paired with an on/off flag that switches them on or off, but the base settings property cannot record that pairing. The row types need a common way to say whether such a flag belongs to them, so the editor can handle those rows consistently.

Today PelretorSettingsProperty holds only the row's name, which it hands to the PelretorTreeViewItem base, along with Type, TypeOverride and HelpText. The setting groups (color caster, billboard cloud, aggregation and others) build their rows on top of it. Nothing on the base says whether a row has a companion on/off flag, so each place that cares would have to work that out for itself. I am adding a settable HasDependencyObject boolean to the base class so every row type gets it, rather than declaring it again in each nested row class. It defaults to false, so rows that never set it behave as they do now.

I am also renaming the constructor parameter to Name, which changes nothing at runtime, and adding the flag to the header comment. Code that sets and reads the flag still needs a look. A test should confirm the flag starts false and keeps its value after DeepCopy, which uses MemberwiseClone.